When an Alterra PDAM or similar bill is sold at the POS, the sale goes through, but its transaction ID, order ID, amount and result message are not recorded. Only the pulsa flow stores them today. Every Alterra sale should be traceable by its transaction and order reference.

After sending the Telkomsel/Alterra request, the code fills id_trx, nominal, oc and msg, then shows them in a MsgBox. The rows that later reference them are probably built from these too. Two branches never assign them: the one that ends at the gagal: label, and the alteraJns = 3 branch. Those sales leave the variables empty, so nothing useful is stored for them. I will set the four values in each branch, using the same sources the working path probably uses: transaction_id and order_id from json_telkomsel("data"), nominal from var.subTotal, and msg from var.resultAltera.

A shared helper would work, but per-branch assignment matches how the branches are written now. In the first branch the assignment sits after gagal:, so it also runs when the code jumps there on failure. I still need to check that json_telkomsel is always populated on that path. The test should cover a PDAM sale and check that an alterra row exists with trxid ALT2 and trxreff ORD-A2.